Across the Tiger forms, calls on DataWindow controls such as dw_1, dw_2, dw_report and dwo are cluttered with explicit casts to Sybase.DataWindow.DataWindowControl or Control, written as either cast syntax or `as` expressions, and with redundant casts such as (int)e.RowNumber or (string)menu.Text. The casts make simple reads like Describe, GetItemString and IsItemNull hard to follow and invite inconsistency. The member calls should be written directly on the controls, with the same behaviour for summary-band formatting, import/billid lookup, sorting, filtering and row edits.

In this file, the summary-band loop reads each object's Band, format, numeric or string value, and text through ((Sybase.DataWindow.DataWindowControl)(dw_2)).Describe, GetItemDouble and GetItemString. Later, ls_billid is read from dw_1's "import" column through the same cast on both IsItemNull and GetItemString. Meanwhile dw_1.il_CurrentRow is already used with no cast, and elsewhere calls like dw_report.SetColumn, dw_report.Modify and dw_1.Describe are made directly. So the cast seems to add only noise, because the control type probably already exposes these members.

I'm removing the cast and calling the members directly. I'm not keeping the casts in a local variable, because that still leaves two ways of writing the same call. The nested try/catch fallbacks stay as they are: GetItemDouble, then GetItemString, then Describe of ".text". So do the "?"/"general" format rule and the null-to-empty handling of "import". There is one edge case. If the control type hides a DataWindowControl member with `new` and gives it different behaviour, dropping the cast would route the call to that member instead. I still need to check the control class for any such hiding on Describe, GetItemDouble, GetItemString, IsItemNull, SetItemString, FindRow, RowCount, SetFilter, Filter, SetRedrawOff, LibraryList, DataWindowObject and ScrollToRow. I also need to confirm that e.RowNumber already has a type the row-taking methods accept, so that dropping (int) changes nothing.

The same cleanup applies to the other forms: the sort picker, the contractid check, the code generator in ItemChanged, the provider, code and sort reads, the line_no defaults, and the feeitem filter setup. A test should pin down the summary text built from a numeric field with a format, the fallback to a string field, the ls_billid result when "import" is null and when it is not, and unchanged filter and corpid filling on dw_report.